In the visuelembase namespace, two of the drawing-attribute types are named Ea and Ed. A reader cannot tell from those names which one holds fill colours and which holds line and look settings. Declarations in the Cvr class and in other elements (alarm, date/time, native control) give no hint either. The types should carry descriptive names so the drawing code reads clearly, with no change in behaviour.

In Cvr, the method that paints the element declares stFadingColor as a visuelembase.Ea and stGradientInfo as a visuelembase.Ed. Both are built with GlobalContext. Other call sites use the same pair under names like colorInfo/lineInfo, colors/imageInfo, fillAttributes/lineAttributes and colors/lineStyle. So Ea is consistently the colour or fill structure and Ed is the line or look structure. The variable names carry the meaning and the type names carry none. I will rename Ea to FilledColorScheme and Ed to ElementLook. I could add comments at each declaration instead, but they would drift. A rename puts the meaning in one place that the compiler checks.

This is a pure rename, so in Cvr I only swap the type names on those two declarations and keep the GlobalContext constructor calls as they are. The neighbouring ChildSlots and VisuPoint declarations and the variable names stay untouched. The definitions in visuelembase have to be renamed too, and so does every file that references Ea or Ed. That covers mnvisuelem, visuelemsalarm, visunativecontrol, visuelemsdatetime and probably more. I still need to check for any reflection, serialization or string-based lookups of the old names, since the compiler would not catch those. A full build is the main test. Beyond that, an existing rendering test should produce the same output for Cvr before and after.